Bulk order generation in the sheet goes wrong in several places. When the lot quantity runs out, the blank-out step clears more rows than the current one and can run past the last column. When an order ends up with zero disclosed quantity, the wrong row is deleted and the row count is reset to a figure that can drop valid rows. Leftover quantity is folded into the wrong row. In one timing mode the interval, entered as whole minutes, is applied as seconds, so order times come out far too close together. Every generated order should land on its own correct row, with correct times.

The generation loops fill fpsMainSheet one order at a time and track several counters together: rowIndex and rowIndex1 for sheet positions, i_qty for the number of orders generated, s_cnt for the slice count used in timing, and rowCount for the sheet size. Several statements use the wrong one of these. When qty_lot reaches zero, the blank-out clears the range from rowIndex to rowIndex1, or in the last branch from rowIndex1 to i_qty. That sweeps over rows that already hold real orders. Two of these calls also end the range at Columns.Count instead of Columns.Count - 1, which goes one column past the end.

The zero disclosed-quantity cleanup has the same kind of fault, in two places. It removes Rows[i_qty], but i_qty counts orders; it is not the index of the row that was just written. It then sets RowCount = i_qty. If the sheet has rows above the generated block, or rowIndex1 has moved away from i_qty, this drops the wrong row and can cut the sheet short. The carry-over branch, which adds tot_qty + qty_lot to the last order, writes quantity and disclosed quantity through rowIndex1, while the nearby blank-out uses rowIndex. So the merge probably lands on a different row from the one being finished.

My approach is to make each statement use the index that names the row it acts on, not to rework the loops. The blank-outs will clear only the current row, rowIndex (rowIndex1 in the last branch, which is the row that branch fills), across columns 0 to Columns.Count - 1. The disp_qty cleanup will remove Rows[rowIndex1], step rowIndex1 back by one so the next pass reuses that slot (the existing comment already says this), and shrink the sheet by decrementing rowCount instead of deriving a size from i_qty. s_cnt and i_qty still drop by one as they do now. The carry-over will write to rowIndex. One option is to recompute RowCount from rowIndex1 + 1, but that assumes the generated block always ends the sheet. Keeping rowCount in step is more honest about what the sheet holds.

The timing fix is in the else branch. There, sec is the txtPTTimeInt value times (s_cnt - 1), and it is added with AddSeconds. That branch's interval is whole minutes, so it must be AddMinutes. The variable name sec is misleading, but I will leave it and only correct the comment. The other timing branch may really use seconds. I still need to check it and not blindly change both.

Edge cases: the first generated row, where rowIndex1 - 1 could point above the block if disp_qty is zero on the first pass; a qty_lot that hits zero exactly at the end of a lot; and a carry-over when tot_qty + qty_lot is not positive, where no quantity is written and only the row is cleared. I also need to confirm that rowCount is the local that mirrors fpsMainSheet.RowCount in both disp_qty branches. The reference to i_qty - 1 when reading tot_qty still needs a look, to see whether it matches rowIndex.

Tests should run generation with quantities that produce a zero disclosed quantity in the middle of a sequence. They should check that no earlier order rows are lost and that the row count is one less. They should check that an exhausted lot clears only the current row and leaves earlier orders intact, and that a remainder merges into the last real order. They should also check that in minute-interval mode consecutive order times differ by the entered number of minutes, and that ORDERTIMESEC agrees with it.